The Python web-service stub that the test fixture launches can keep running after the test process dies abnormally, for example on a crash, a killed runner or an aborted debug session. It then holds the port and lingers. The stub should exit on its own whenever the test host that started it is gone.

The test fixture reads the endpoint port from App.config, makes a fresh temp data folder, and starts stubs/ws_server/server.py through python3 with only --data and --config. Cleanup probably depends on the fixture's dispose path killing the process. If the test host is killed before that runs, nothing stops the Python server. A leftover server still listening on the configured port would probably disrupt the next run. Extra teardown in C# can't cover the cases where no C# code runs, so the child has to watch for itself. I'll pass the current process id as --pai, the same way the new SQL server fixture already does for its stub. The server then exits when that pid disappears.

The ws server script still needs a look to confirm it accepts --pai and polls the parent. Its other arguments keep their quoting. The pid is a plain integer, so it needs no quotes. A useful test launches the stub with a parent pid that has already exited and checks that the stub terminates by itself.